Two helpers in LabelPrinter have misleading names. The check that decides whether incoming data is JSON, so it gets built into ZPL, is called as if it detected ZPL. The method used in the non-printer branch is named as if it sends to CUPS. I want names that say what they do, so readers don't misread the print flow.

Today the entry point computes zplToProcess with IsZplText(rawData). When that returns true, the data goes to BuildZPLFromJson, and otherwise to JoinContent. So a true result actually means "this input is JSON", which is the opposite of what the name says. The check itself trims the text and tests whether it starts and ends with two delimiter strings fetched from StringLookup. I'm not touching those lookups or the logic, only the name, so it becomes IsJsonText. Flipping the boolean and keeping the old name would need more edits and carry more risk than a rename.

In the else branch, the output is handled by SendCupsOrSave. I'm renaming it SaveToFiles, but first I still need to read its body to confirm it no longer does anything CUPS-related, so the new name is accurate. IsJsonText is internal, so other callers, probably including tests, will need updating across the project. Behaviour should stay the same: a test should show that JSON-delimited input still goes through BuildZPLFromJson and that plain input is joined unchanged.